In the friend-visit panel, the response handler for the FriendShiny request names its parameter `callback`, even though it receives the server's reply and not a function. This makes the reward-handling code confusing to read. The parameter should have a name that says it holds the reply. Separately, the decoration loop casts `partId` to int, but `partId` is already an int, and the cast should go. Behavior must not change.

The lambda passed to `ManagerConnect.Friend.FriendShiny` takes one argument that the body treats as a JSON object. It calls `HasField("reward")`, indexes `["reward"]` to feed `JsonHelper.JSONObjectToObject<RewardData>`, and passes the same field to `ManagerSave.Player.UpdateReward`. Calling that argument `callback` suggests it is the delegate itself, so a reader can misread the flow. I'll rename it `reply` everywhere it appears inside the lambda: the `HasField` check, the parse, and the `UpdateReward` argument. The name is local to the lambda, so nothing outside has to change. A full-name rename is better than a short name like `r` because the reward block is long and nested.

In the decoration loop, `partId` is declared as `int` from `inPartJson[idx].IntNum`, so `(int)partId` does nothing. I'll pass `partId` straight to `DecorationManager.Show`. Both edits are purely textual. Compiling is the main check. A test that claims the shiny reward should still mark `IsShiny = 1`, show the reward panel, and store the reward only when `rewardData` parses.